The masters' panel has a level page where a player can feed grow drinks to a mate, but nothing checks that this works end to end. A tap on a drink is expected to raise the mate's exp by the drink's value straight away, refresh the shown exp and drink count, and send the spent drink to the server once the player leaves the panel. Without a check, a break in any step, such as lost exp, a drink never sent, or a wrong count, would go unnoticed. I want this flow covered alongside the other skill tree and masters tests.

The test class already drives the lobby: it opens the masters' panel through the "Master" button, waits for the TroopDetail_BasePanel_EventHandler, and has helpers for owning a mate, giving items, counting owned items and reading text under a transform. What it lacks is any test of the MasterInfo level page and its grow drinks. Going by the assertions I plan, the page lists the mate's level and exp as "exp/100", the drinks owned and the exp of one drink, which is 30 for item 351. I name that item GrowDrink among the class's constants next to Gold, Crystal and the rest, so the number is not scattered through the test.

The tricky part is how a drink gets used. The existing Click helper probably sends OnClick, but the drink widget reacts to a press, most likely press and release, the way NGUI's camera reports a touch. So I add a small Tap helper. It first asserts that the widget is active in the hierarchy, so a hidden widget fails with its name and is never tapped quietly. It then sets UICamera.currentTouch to a MouseOrTouch whose current is the widget, sends OnPress true and then false, and clears currentTouch afterwards. Handlers that read currentTouch would probably see null otherwise, and leaving it set could leak into later tests.

The behaviour to pin down comes in two stages. Right after the tap the in-memory CharacterInstanceData must already show exp plus 30, the Exp label must read the new value over 100, and Drink1/Count must drop by one. The virtual server must not be relied on at this point, since the drink is only sent as the panel is left. I leave through the top menu's Back button and then wait until the lobby is active again and the virtual server's Character_Instance record for the mate's UUID holds exp plus 30. After that, both the client's owned count and the server's Item_Instance count must be one less than before.

The edge cases I keep in mind are these. I give two drinks so that one is left over, which means the count label shows a real decrement and not an empty state. I read the baseline exp and drink count after Give rather than assuming them. Level "1" is asserted, so a fresh mate is expected and 30 exp does not cross the 100 cap into a level-up. Waits use RunUntil with a 5-second bound, so a flow that never sends fails with a clear "drink sent" message and does not hang.

No production code needs to change for this. It is a test-only addition, and it relies on the page's widget names: Level, Exp, Drink1/Count and Drink1/Exp under MasterInfo.